The ProgramTests suite has grown awkward in two places. The background-colour test checks the four corners of each stitched picture with long chained boolean expressions. When one fails, the report is a bare true/false and does not say how many corners were wrong. The gain test reads the saved job file by walking Gain XML elements and parsing attributes by hand. That duplicates the project's own job-file reading, so it can drift from how jobs are really loaded. I want both tests to state their intent more directly and to report clearer failures, while checking the same things as before.

Right now the spherical-projection test checks corners by calling IsRed four times per picture. For the uncropped render it ANDs the calls, and for the cropped render it ORs them inside Assert.False. Both expressions are long, and the cropped one spans two lines. If a check fails, xUnit only reports that the boolean was wrong. Counting the red corners and asserting the count instead (4 for the red background, 0 for the cropped output) covers the same conditions. A failure then shows the actual count, which helps tell a mostly-wrong render from a single-edge problem. I'll put that in a small helper, RedCorners, next to IsRed. It visits the corners at x of 0 and Width - 1 and y of 0 and Height - 1, so it uses the picture's own dimensions. That matters because the cropped picture's height is smaller than h. The nonsensical case of a 1-pixel-wide image would double-count, but the test images are never that small.

The gain test loads the job XML and builds a dictionary by selecting every Gain node and parsing its index attribute, and its gain attribute with the invariant culture. That hard-codes knowledge of the serialized layout. Mosaic already exposes FromXml and an XmlNodeName, and its CalibrationParameters carry Gains. Going through that path makes the test read the job exactly as the application does, and it drops the System.Globalization dependency. The catch is that gains becomes an IDictionary<int, double> instead of a concrete Dictionary. Count, the indexer and string.Join over the entries all still work on that type, so the assertions stay as they are.

To reference Mosaic I need a using for CalneDor.SharpStitch, and the CultureInfo import becomes unused, so it goes. I should confirm that Mosaic.XmlNodeName matches the root element name in the written job. If SelectSingleNode returns null, FromXml would fail in a confusing way rather than as a clean assertion.

What the tests must keep pinning down does not change. All four corners are uncovered and turn red without cropping. None are red after cropping. There are exactly three gains, and the middle view's gain exceeds both neighbours.